In the IFC export, every element without a handle ends up with the same GlobalId, because the GlobalId is derived from an empty handle. IFC needs each GlobalId to be unique. Elements with a handle should keep a stable GlobalId from one export to the next. Elements without a handle should each get a distinct GlobalId.

The mapper builds the GlobalId by passing rec.Handle to IfcStepWriter.GlobalIdFromHandle and then to Str. A handle-based ID is the point here: the same element keeps its ID across exports. The existing comment already admits the flaw, though. Records without a handle all share one derived value. That value is deterministic, so an empty or null handle always gives the same GlobalId, and several such records collide in the file.

I'll keep the handle path as it is. When string.IsNullOrEmpty(rec.Handle) is true, I'll switch to IfcStepWriter.GlobalIdRandom. If that method doesn't exist yet, I'll add it next to GlobalIdFromHandle. Its output has to use the same 22-character encoding. A random ID can't stay stable across exports, but a record with no handle has nothing stable to anchor to anyway. Uniqueness matters more. A test should export two handle-less records and assert their GlobalIds differ. It should also check that a record with a handle gets the same GlobalId on repeated exports.